When a touch canvas item container is unloaded and then loaded again, as happens when it is re-parented or its visual tree is torn down and rebuilt, it comes back empty and no longer follows the model's position. The reloaded container should show its original content again and keep tracking the model as before.

Today CanvasItemContainer_Unloaded calls BindingOperations.ClearAllBindings, which detaches the container from the model's Left, Top and IsPinned. It then sets Content to null and removes the property-changed handler afterward. On Loaded the only thing restored is the ContentProperty handler. Nothing re-creates the horizontal position binding or the canvas item info binding, and the content that was dropped is lost. So a container that is unloaded and reloaded stays blank and unbound.

I want to remember the content on unload and set a flag marking that the unload happened. On Loaded, if the flag is set, I clear it and call SetHorizontalPositionBinding. Then I either restore the saved content or, if something already assigned new content in the meantime, keep that content and just call SetCanvasItemInfoBinding. Restoring through the Content setter happens after the handler is re-attached, so ContentPropertyChanged probably rebuilds the info binding itself, but that needs checking. After the restore I drop the saved reference so the old content is not held. The first load must not take this path, which the flag ensures. A test should unload and reload a container and check that its content and its Left, Top and IsPinned tracking come back. A second case should set new content while the container is unloaded and check that the new content is kept and bound.